The received-payments report in the condominium fee screen produces PDFs that call themselves a report of fees still "a receber" (to be received). This happens for a single lot, for a comma-separated list of lots and for all lots. The data in them is fees already paid in the chosen period, so both the saved file name and the title printed inside the PDF contradict the contents. Anyone filing or reading these reports could take a receipts report for an outstanding-balance report. The file names and titles should describe the reports as "recebidas" (received) in all three cases.

In this method, when txtLote has text, the code checks for a comma. With a comma it calls retornarMensalidadeCondominioPorIntervaloPagasPorPeriodo; without one it calls retornarMensalidadeCondominioPorLotePagasPorPeriodo. With no lot it calls retornarMensalidadeCondominioTodasPagasPorPeriodo. All three queries are the "Pagas" variants, so the rows are paid fees. Yet nomePDF and nomeRelatorio are built with "mensalidades a receber" in every branch. That wording probably came over from the receivables screen and was never changed. The queries are right; only the labels are wrong.

The fix is to replace "a receber" with "recebidas" in all six strings and leave everything else as it is. That changes only the text prefix and leaves the lot number of nomePDF, the " - " separator, and the day/retornaMes/year date suffix as they are. I could pull the shared prefix into one variable to reduce the duplication. I'll keep the edit to word substitution so the shape of every other string stays exactly the same, including the trailing space in the all-lots nomeRelatorio and the existing "do lotes" wording in the multi-lot title. Changing those would change names other code or users may already depend on. The date part still contains slashes, and something else apparently turns it into the "day Month year" form used in the saved file name. That conversion is outside my edit and needs to keep working unchanged.

The tests should pin down the real output, not just the strings. For the single-lot case with lot 10, the PDF should be saved as "Relatorio de mensalidades recebidas do lote 10" plus the date suffix, and its text should contain "Relatório de mensalidades recebidas do lote 10". txtLote is cleared after a lot-filtered run, so a second run on the same form goes down the all-lots branch. That run should produce "Relatorio de mensalidades recebidas" with the title "Relatório de mensalidades recebidas " including its trailing space. A small helper that builds the pt-BR date suffix keeps these assertions readable.